In the admin temperature/timers dialog, saving in a non-English language stores the wrong unit. Picking Celsius in Russian saves Fahrenheit. Also, picking a unit and then closing without saving still leaves the new unit in effect. The admin language and operation-mode dialogs have the same leak on Cancel. Saving should record the unit that was picked, and closing or cancelling should keep the saved settings.

Right now btnSave_Click sets p.tempC by comparing lCorF.Text with the literal "Celsius". The label shows the translated word, so in Russian the comparison is always false and Fahrenheit gets saved. I'll compare against l.c("Celsius") so the check matches whatever the label shows. The unit pick also writes p.tempC as soon as it is chosen. The close path shuts the child editors (el, dp) and resets, but it never puts the unit back. So closing unsaved leaves the live prefs changed. Instead of keeping a copy when the dialog opens, I'll reload the saved value with new cPrefSLPXi(g.appPath).tempC. That reads what is on disk, which is the value that counts. The language and operation-mode Cancel handlers get the same fix for p.language and p.operationMode. While I'm here, btnDailyRestart_Click needs to dispose dlgAdminTime on both the cancel and OK paths.

The tests should cover these cases. In Russian, picking Celsius and saving must store tempC as true in the reloaded prefs. Picking Fahrenheit and then closing must leave p.tempC true. Picking German or Access Control and then cancelling must keep English and ESDTest.